On the text screen, the game's meters are drawn as bars and fills that a player there cannot see. These are the progress bars on employee cards, the popularity meters on product cards, and the meter on product entries. Their labels are empty or absent, so a player cannot tell how far a task has got or how popular a product is. Each of these meters should also show its current value as a readable percentage. That text should stay in step with the meter as it changes, so the text-screen player gets the same information the bars give everyone else.

Today the scene builder creates the employee card's "Progress Bar" as a UISlider with a "Fill" sprite and nothing textual. The product card's "Meter" is a UIFilledSprite inside its meter panel, with only an icon beside it. The product meter built further down has a "Value" label, but it is created empty with Label(meter, "Value", ""), and the builder never fills it. What a text reader gets from all three is either nothing or an empty string, even though the slider's sliderValue or the sprite's fillAmount carries the information the whole time.

I don't want to touch EmployeeCard, the product card script or ProductMeter to write text at every place they move a bar. There are many writers, and some are probably tweened. The same need shows up in other windows too: the status boxes, the promotion meter on the report screen, and the HUD's revenue meter. So I'll add one small piece of scene furniture, a MonoBehaviour that holds a reference to the meter object. Each Update it reads whichever of UISlider or UIFilledSprite the meter has, turns the value into a rounded whole percentage, and writes it to its own UILabel. A Readout helper in the builder creates the label and wires up the component. The product meter's existing pMeterValue label becomes a Readout, so ProductMeter keeps its reference and the label gains live text. If ProductMeter also writes that label itself, the two could fight over it; that needs a look.

For edge cases: if pMeter is null, or the meter has neither component, the readout does nothing and leaves the label alone. The slider is checked first, so an object that somehow has both reads as a slider. The value is scaled by 100 and rounded with System.Math.Round before the cast to int. The label is only assigned when the text actually differs, so NGUI doesn't rebuild it every frame. An inactive card stops its Update, which is fine because its text is stale only while it is hidden.

The other builders add readouts under their own meters using the same helper, and the header comment that lists clickable paths should mention them. A test should pin three cases. A slider at 0.456 reads "46%". A filled sprite at 1 reads "100%". A meter with no component leaves the label's text unchanged. It should also check that the product meter's pMeterValue is the readout label.